A supplier's user can pass any supplier identifier to the purchase order, reception and invoice pages, and to the document pickers on the ticket form. The tables, Excel exports, PDFs and detail pages then return another supplier's documents. A supplier user should see only documents of suppliers linked to their own account. For any other supplier they should get an empty table, no export or PDF, and an empty detail page. Staff access stays as it is. Separately, the purchase-order Excel export for a staff query should hold only the orders that query asks for.

Right now the document actions on the OC, Recepciones and Facturas controllers take the supplier as a plain argument and query with it. The same holds for the ticket form's FindOC, FindFactura and FindRecepcion table actions. I see nothing that compares that argument with the suppliers tied to the signed-in user. Because the supplier comes from the request, a supplier user who changes it reaches someone else's orders, receptions and invoices. The ticket controller is getting the same kind of guard for its own form. It checks the posted SupplierRut through CustomIsSupplierOfUser and the ticket through IsTicketOfUser. The document controllers need the matching check.

I want to use that same supplier-of-user check at the top of each affected action, not a new filter or a second lookup. That keeps one definition of "my suppliers". The outcome for a foreign supplier should look like "nothing found", not an error or a redirect. Table actions return no rows, and ExportExcel and ObtenerPDF return null. Details still renders its view, but with an empty model, so NameSupplier, NumDoc and Folio are null. That way the existing views and the table scripts keep working without special cases. Staff users have to pass through untouched, so the check has to apply only to supplier users. That part of the helper still needs a look.

The existing Excel test also has to change. For a staff user, S2 and the 2026 range, the OC export should yield only 4500002001 and 4500002003. Today it also yields 4500002002 and 4500002004. Probably the export applies the query's filters differently from the table search, and I need to confirm which one before I touch it. The receptions export for the same query already gives 5000002001 and 5000002003.

The new test should run as the supplier user through every entry point. The OC table for S1 must still return 4 rows, which shows the user's own supplier is unaffected. S2 and an arbitrary identifier, 96543210-8, must come back empty. PDF and exports must be null. Each Details call must render with an empty model, and the three ticket-form pickers must give no rows for S2. Together these cases cover the table, file and detail paths, so a controller that skips the check will fail.